The paste/delete post-processing handler in the grid helper holds its LineCalculation instance in a local named `copitem`. The name suggests a copied item, but the object actually runs line calculations and error refreshes. That misleads anyone reading the long switch over grid names. A small visual-tree helper also has a pattern variable with a garbled name that is hard to read. Both names should be renamed to say what they hold. Behaviour must stay exactly the same. The goal is a method that is easier to follow and safer to maintain.

Today the key-press handler creates one `LineCalculation` near the top, right after `GetEffectiveGridName()`, and stores it in `copitem`. The large switch on the grid name then uses that single instance everywhere. It calls `prliCalculations1` and `prnnCalculations1` for the pipe grids. It calls `CheckAllErrorsAndRefreshOpenWindowsLocal` after each equipment window's own calculation: vdru, tank, colu, hdru, hets, comp, bran, hexr and pump. It also passes the instance into `RunW1PressurePostProcess` for every `Work*GridW1` case, from batl through hdru. Nothing in that usage has to do with copying an item. The name probably dates from when the handler was copy/paste logic, and it now hides the object's real job.

The fix is only about naming. I rename the local to `lineCalc`, which matches the type and says it does the line calculation and error-check work. Every reference in the method changes with it. That covers the single-item cases, the loops over `connGroups` and `prnnConnGroups`, the loops over `impactedItems` filtered by the "prli" or "prnn" prefix, the `SelectedPrliGrid`/`SelectedPrnnGrid` guarded cases, and the fallback that refreshes when `impactedItems.Count > 0`. `RunW1PressurePostProcess` takes the instance as a parameter, so only the arguments at its call sites change. Its own parameter name needs a look, but it is a separate local and does not need to match.

I considered other approaches the code itself points to, such as pulling `lineCalc` out to a field or making the calculation methods static. Either one would change lifetime or state semantics. `LineCalculation` is created fresh on each key press, right next to the `isBulkPasting` reset, and the comment there stresses that no per-press state leaks between pastes. A field would weaken that guarantee, so I keep the local and its placement exactly as they are.

The second rename is in the visual-tree walker near the end of the file. It climbs with `VisualTreeHelper.GetParent` and returns the first parent that matches `T`. Its pattern variable `patTarent` is unclear, so I rename it to `typedParent`. The loop, the `child = parent` step, and the final `return null` all stay the same.

For edge cases, C# pattern variables and locals are scoped to their enclosing block, so I need to check that neither `lineCalc` nor `typedParent` collides with an existing identifier in those scopes. A collision would be a compile error or, worse, shadowing. The lambdas in the `Where` filters use `x`, and the loop variables are `item`, so there is no clash there. Nothing outside the file should reference a local, so no other file has to change.

A test should pin down that behaviour is unchanged. Pasting into a `StreamConditionGrid` should still run the prli calculation, the error check and the pipework refresh. Pasting into a `WorkBatlGridW1` should still go through the W1 pressure post-processing with the "batl" type. The ancestor lookup should still return the nearest ancestor of the requested type, or null when there is none. A clean build plus the existing paste scenarios should be enough here.